Two cleanup screens misbehave on a clean user profile. With no startup programs listed, the startup screen's count label should read "No Startup Items found!". The Program Compatibility scan and clean should also work when the user has Persisted compatibility entries but no Layers key: flag entries whose program no longer exists, report the problem count, and delete the checked entries after confirmation.

The startup count probably only handles a non-empty list, so clearing lst_programs and calling count_programs leaves lbl_total_count without the "No Startup Items found!" message. On the compatibility side, get_keys and the clean handler probably open the AppCompatFlags Layers key alongside Persisted and use it without a null check. On a profile where Layers was never created, that throws before any Persisted row is listed or deleted. I make both paths tolerate the missing or empty source and handle Persisted on its own. I do not create a Layers key just to satisfy the code, because the tool should not add registry keys the user never had. The exact shape of these fixes still needs a look in Startup_programs and Compatibility_count.

The test should pin down the empty startup label first. Next, it writes a Persisted value under HKCU whose name is a path that does not exist. The row for that path must appear checked, and lblErrors must match a positive "Problem(s) were found in Program Compatibility" count. Clicking btnclean with a Yes dialog must show exactly "Delete the checked items?" and remove the value. Cleanup deletes the value, and it removes the Persisted key only if the key was absent beforehand, so the developer's real registry stays as it was.